When the patient profile service refuses an update and returns a two-part result, this handler still sends an ordinary, non-failed reply. The batch therefore looks successful and nothing is rolled back. A refused part should fail, so the whole batch reports errors and is undone.

Today the handler raises `PatientUpdatedEvent` and then checks the service result. If `errorMessage` is non-null and splits into exactly two parts, it replies with `new MessageResponse(message.MessageId, errorMessage...)`. That is the normal response shape, so a refusal reaches the batch as a plain reply. The batch cannot tell it from success, and earlier parts in the same batch stay committed. I want the reply to be an explicit failure: `new MessageResponse(null, null, ResponseType.Failed, errorMessage...)`, with the service text as the failure code. I keep the event-before-reply ordering and the try/catch around `bus.Reply`. The comment about the normal, non-failed response goes, since that is no longer true.

The sibling handlers, including the legal sex one that currently sends `ResponseType.Success`, move to the same failed shape so all parts behave the same way. The test should send a batch with a good pronouns change plus a refused legal sex value, and then a SOGI message with a refused gender identity. For each, it should assert that `ResponseType.ContainsErrors` is reported and that the response code contains the refused value, and at the end it should assert that `DisplayPronouns` stays null because the batch rolled back.